The month work-sum recalculation throws when it runs for January and the person's duty has no next-year fund set. Also, when it creates a month's sum row for the first time, it can report that nothing changed, so callers may skip saving the new row.

When the previous month's sums have a `monthendhours` value, the start value is that value plus, in January only, `pda.nextyearfund.Value`. `nextyearfund` is nullable, so a missing fund makes `.Value` throw. I could treat a missing fund as zero. That would quietly invent a carry-over, though. The code already sets `startValue` to null when `monthendhours` is missing, so I prefer to let the nullable addition carry the null through in the same way. Dropping `.Value` does exactly that. For every other month, the conditional adds `decimal.Zero`, so those results stay the same.

Further down, when no `persondutymonthworksum` exists for the month, a new one is created and added to `pd.persondutymonthworksums`. The comment says the return value reports whether anything was changed. However, `changed` is only set where field values differ, so a freshly added row with matching values reports false. Setting `changed` when the row is created fixes that.

Tests should cover four cases:
- A January run with a null `nextyearfund` gives a null start value and no exception.
- A January run with a set fund gives the sum of `monthendhours` and the fund.
- A non-January run is unaffected.
- Creating the month row makes the method return true.